Computing the environment bounds throws a null reference when the first entry in the environment object list has no MeshRenderer. It also falls back to the default bounds whenever the first entry is null, even if later entries are valid meshes. The bounds should come from whichever entries actually have renderers, and the default should be used only when none do.

GetEnvironmentObjectBounds checks only element 0. If the list is null or empty, or element 0 is null, it returns a default 100-unit box centred at 0.5. Otherwise it seeds the Bounds from element 0's MeshRenderer, with no check that the renderer exists, and then loops from index 1, skipping null objects and objects without renderers. So an object at index 0 without a MeshRenderer throws. A null at index 0 discards every later valid object.

I plan to find the first index whose object is non-null and has a MeshRenderer, using FindIndex with the same test the loop already applies. If the list is null, I use -1. I return the default when that index is negative, seed from that element, and start the loop right after it. I considered seeding from an empty Bounds and encapsulating everything, but an empty Bounds would pull in the origin, so I'll seed from a real element instead. Tests should cover a list whose leading entries are null or lack renderers, a list with no valid entries, and a null list, which should still return the default.